The BGS_RV wrapper, like its sibling wrappers, releases its native pointer through a private method with the opaque name glh. Anyone reading the disposal logic or the doc comments cannot tell what that call does. The release routine should carry a name that says it frees the native instance, and the comments should use that name. Disposal behaviour must stay exactly as it is.

Right now Destroy forwards to glh, and Dispose(bool) calls glh on both paths: directly when disposing is true, and inside a try with a finally when it runs from the finalizer. The header comment, the summary on Dispose(bool) and the comment next to GC.SuppressFinalize all refer to glh by name. The cryptic name is the only problem. It is unclear what glh stands for, and the same pattern shows up in the other wrappers as glb, gkt, gld, glf and glj. I want to rename the method to ReleaseNativeInstance and give every wrapper that same name. A uniform name makes the disposal pattern easy to read across files. I prefer this to simply adding a clarifying comment next to glh.

The method is private, so the rename should only touch call sites inside this class. That means Destroy, both branches of Dispose(bool), and the three comments. The definition of glh itself also has to be renamed, probably in a part of the class I'm not editing here. I still need to check for partial class declarations or generated code that might reference glh. The behaviour must stay identical: the same release on both paths, the finally block unchanged, and SuppressFinalize still stopping a second release after Dispose(true). No new test is really needed. A build that passes, plus existing tests that dispose BgsRvWrapper explicitly and through the finalizer, should be enough.